The project does not build: this file has statement forms the C# compiler rejects, and a delegate construction that resolves to the wrong type. The subscription-recreation and synchronous-poll restart code should compile again and behave exactly as it does now.

When the subscription is recreated, the calls to `RemoveSubscription` and `AddSubscription` on the session are each wrapped in an extra pair of parentheses. C# treats a parenthesized invocation as an expression, not a statement, so it will not compile. Removing the outer parentheses keeps the same cast chain through `UAServer.Pointer` as `Session` and the same calls. Nothing else is needed, and the surrounding try/catch stays as it is.

In the poll thread's catch block, `Task.Run(new Action(StartSyncReadThread))` probably binds to a project type called `Action` in the `Resources` namespace, which seems to be the abstract class with `Trigger` and `SerializeToXml`, instead of the delegate. Writing `System.Action` is clearer than adding a using alias, which would affect the whole file. The check is that the project builds, and that after a poll exception the read thread still restarts.